The number-rolling component for the super-win display uses local variable names that misdescribe what they hold, which makes the segment and digit logic hard to follow and easy to break. In the segment setup, a value named as a velocity actually holds the target displacement. In the digit-splitting routine, a variable called an "index" is really the current power of ten, and its digit is called "value1". The digit counter uses a vague counter name. Rename these locals so each name says what the variable holds. Behaviour must not change.

In the segment loop, `curTargetV` is computed as `curS + (curV * T1 + A * T1 * T1 / 2f)`. That is the displacement at the end of the segment, not a velocity. It feeds `data.Sb`, the average speed `data.V = (curTargetV - curS) / T1`, `CountBits`, and then becomes `curS` for the next pass. The V suffix reads like it belongs with `curV` and `nextV`, and that invites someone to use it as a speed. I'm renaming it `curTargetS`, which matches `curS`, `Sa` and `Sb`.

In the digit splitter, `index` starts at 1 and is multiplied by 10 after each digit is added. `valueInt / index % 10L` pulls out the digit at that position. "Index" suggests a list position, which is especially misleading next to `ints`, so `placeValue` is clearer. `value1` becomes `digit`. In `CountBits`, the loop divides by 10 while the value is at least 1, so `commCount` is really a decimal digit count and I'll call it `digitCount`. I'm leaving the method name `CountBits` alone even though it counts decimal digits, not bits. It may be called elsewhere, and renaming it is a larger change than these locals.

All of these are locals, so nothing outside their methods references them, and no callers need updating. I'll check that each old name is fully replaced within its scope and that no new name shadows a field. The edge cases stay exactly as they are. `valueInt == 0` still adds a single 0. `CountBits` still returns 0 for inputs below 1. The cast `(long)` on the target displacement still truncates. A regression test should confirm that the segment data (`Sa`, `Sb`, `V`, and the bit count) and the digit list for values such as 0, 7, 10 and 1234 are the same before and after the rename.